The sync code that pushes updates for companies and for people to the remote app has its base address and its bearer token typed directly into the source. This happens in each place that builds a request. Changing environment or replacing the token means editing code and rebuilding, and the copies can drift apart. I want the base address and the token read from the application's configuration. The requests should stay the same, with the same paths, method, test-version prefix, multipart form and no client timeout.

Right now both update routines in this class, the PATCH to "empresa" by oIDdaEmpresaBubble and the PATCH to "pessoas" by idPessoa, build a RestClientOptions from a literal base address with MaxTimeout set to -1. Each then builds a RestRequest from that same literal concatenated with versao_Bubble and the object path. Each adds an Authorization header holding a literal bearer token. The literal appears twice per routine, once for the client options and once inside the full request URL.

I'm moving the base address into a per-host setting, My.Settings.Url_app_orbita, and the token into My.Settings.ApiToken. The header becomes "Bearer " concatenated with that token. I use the same setting in both spots in each routine, so the client base and the request URL can't disagree. The other Sinc files are getting the same treatment, each with its own URL setting: erp-cloud, erp-sync, backend, sinc-service and gestao. They all share one ApiToken, and I'll keep to that naming. An alternative is to pass only a relative path to RestRequest, since the client already has a base URL. That would change how URLs are composed, though, and I want the request strings to stay identical apart from where the host comes from.

The main edge case is the trailing slash. Today's literal ends in "/", and the code appends versao_Bubble and then "/api/1.1/...". So the configured value has to end with a slash too, or the host and version run together. The setting also needs a default value and a check that it exists in the settings designer. A test should assert the exact URL and header built from given setting values, both with versaoTeste on and with it off.